If the hero uses a wrath in a duel and then drinks a potion that has a stamina shard in its socket, the stamina shard glow does not appear on the hero. Without a prior wrath the same potion lights the shard as expected, so the bug only shows up after wrath. The shard effect should light on the hero whether or not a wrath has come before it. A test should cover this order of events: fill the wrath bar by parrying, trigger the wrath, let it end, drink the potion, and check that the stamina shard effect is active.

In the rage branch of EffectManager, the lookup for the hero's effect anchors runs only when WeaponRage, BodyRage and ShardRoot are all still null. The existing comment already explains the failure: AngelRage caches BodyRage, so on a later call ShardRoot is never looked up. It stays null and the shard effect is skipped. There is a second problem in the spawn path. InstantiatePrefab returns null while isActive is false, so a call with overrideActivator true and isActive false gets a null instance, and the code after it throws on that null. The post-wrath potion probably goes down this path, which is why the test collects exceptions and checks that there are none.

For the lookup, I am making the condition depend only on ShardRoot being null. ShardRoot is the object this path actually needs, and checking for it directly means a prior wrath that cached the other two no longer blocks the lookup. Redoing the lookup when ShardRoot is missing could also overwrite WeaponRage and BodyRage. The try block around the lookup still needs a look to confirm that reassigning them is harmless. For the spawn path, I could change InstantiatePrefab so it accepts an override. That would affect every caller, though. It is simpler to save isActive, set it to wasActive || overrideActivator for this one call, and put the old value back in a finally block, so the flag is restored even if the instantiation throws. Callers that pass overrideActivator false behave exactly as they do now.

In the test file, the setup that unlocks the potion features, brews the potion, hurries it, and adds and equips a stamina shard is currently written inline in the existing shard test. The new test needs the same setup, so I am moving it into a shared static helper and moving the comment about the saved game with it. The existing test keeps its assertions, including its existing check that no exceptions were collected.

The new test runs isolated, like its sibling, and enters the world with wrath enabled. It subscribes to CombatManager.onWrathEnd and meets the blocker. It then parries up to 40 times, running 20 frames after each, until GetCurrentWrathNormalized reaches 1. It waits for the UI wrath bar to pass 0.99, clicks WrathButton, and waits up to 3000 frames for the wrath to end. It then waits for the hero to take damage, so the potion has a reason to be drunk, and clicks PotionButton on the top screen. Five frames later it checks that the ShardStamina effect on ShardRoot is active and that no exceptions were collected.

A few edge cases matter. The parry loop is bounded at 40 tries so the test cannot hang if wrath never fills. The bar check uses the UI value rather than the normalized wrath value, so the button is clicked only once the UI shows the bar as full. Waiting for onWrathEnd means the potion is drunk after wrath has already cached its effect objects, which is the exact order that fails today.